The product database classes are full of factory methods that build an object, park it in a local variable such as oApplication, oParameter, oVariable or oObject, and then return that variable on the next line, often with a blank line between. The same pattern runs through the application, communication object, parameter and variable classes in many files. It adds noise, makes these generated-looking classes longer and harder to scan, and invites linter warnings about needless locals. The Create methods should read as simple one-step factories, with no change in what they return or how they behave.

In this file every static Create method follows one shape. App_SchaltenWippeTBA.Create(Channel) builds an App_SchaltenWippeTBA and stores it in oApplication before returning it. Obj_Wert1Bit.Create stores its result in oObject. Par_Objekttyp, Par_Arbeitsweise, Par_Wert1_1Bit and Par_Wert2_1Bit store theirs in oParameter. The nested Var_ classes store theirs in oVariable. The local is never read or changed between the assignment and the return. It is pure ceremony, and it is probably left over from a template that once did more work between the two steps.

I will make each method return the new instance directly. That is an exact behavioural equivalent. The constructor runs once with the same argument, and the same reference goes back to the caller. Other ways of doing this exist here. Expression-bodied members would be shorter, but they would change the visual style of these classes more than needed, and they depend on the language version the project targets, which I have not checked. Removing the Create methods in favour of calling the constructors directly would touch every call site, and the factories may exist so callers never see the constructors. So I keep the method signatures and bodies as block statements and only drop the temporary. The stray empty line at the start of the Var_ Create bodies stays. Touching it is unrelated.

The same pattern appears in sibling files: App_SchaltenTasteTBA, App_WertTasteTBA with its Pag_ and Par_ classes, and the Global_Var_Range and Global_Var_Factor variables. Some of these use explicitly typed locals with descriptive names rather than var. They should get the same treatment so the codebase stays consistent. If any of these classes come from a template or generator, that source probably needs the same edit, or the boilerplate will come back. That is worth a look.

There are no edge cases of substance, because no logic sits between construction and return. A constructor that throws still throws from the same place. The compiled output should be essentially the same. A test only needs to pin down that each Create returns a non-null instance of the declared type and that the application or channel passed in reaches the constructed object. Existing tests that exercise these factories should pass unchanged.